Several places in the chromatogram parameter dialog code use vague numbered names such as `rangeColl1`, `paramSetVal1` and `val1`. The "1" suffix implies a counterpart that does not exist, or hides what the value means. One example is the original parameter string built in extended form for the change-indicator tooltip. Another is the second number parsed from a range token. This makes the validation and range-parsing code harder to read and review. Rename these locals and the parameter so each name says what it holds. Behaviour must not change.

The code works. The problem is its names. `GetSimIonsStr` takes a parameter called `rangeColl1`, yet there is only one range collection in that method. It checks `IsEmpty()` on it and then passes it to `GetCenterValFromRangeColl`. The trailing "1" suggests a second collection the reader will never find. The plain name `rangeColl` says exactly what it is. Because it is a private method's parameter, renaming it affects no caller outside this class, though C# callers in this class may pass it by name.

In the two change-indicator blocks, one for `m_ComboMzOfInterest` and one for `m_ComboTransition`, there is already a local `paramSetVal` or `oriTransitionStr`. It is compared against the user's value. When they differ, the code builds a second string with the same helper, `GetScanSegmentStr` or `GetTransitionParameterStr`, but passes `true` for the boolean argument. That string goes into `Properties.Resources.ChangeProvider` for both the `m_ChangeProvider` error and the tooltip. Calling it `paramSetVal1` hides that it is the extended form of the original value, meant for display, while the plain one is used for comparison.

I'm naming it `extendedParamSetVal` because the only difference between the two calls is that `true` flag. A name like `originalDisplayStr` would also fit, but it would drop the link to `paramSetVal`, which sits right beside it in the first block. I should confirm that `true` really means an extended or long form in those helpers. That seems likely from how the result is used, but the name should match what the flag does. I use the same name in both blocks for consistency, even though the transition block compares `oriTransitionStr` rather than `paramSetVal`.

In the range-parsing section, `val` holds the first number parsed from `tokens` and `val1` holds the second. These cases depend on token count and on which tokens are empty strings, where an empty token marks a minus sign. The sign is then applied when `MinMaxRange` is built. `secondVal` states the role directly. The negations stay exactly where they are: `-val, secondVal`; `val, -secondVal`; and `-val, -secondVal`. I need to keep every minus sign on the right operand when renaming. Each `val1` is declared in its own block scope, so using `secondVal` in each block creates no clash. I should also check that no `secondVal` or `extendedParamSetVal` already exists in an enclosing scope of those methods. C# rejects a local that shadows another local in an outer block. A search of the file settles that.

Nothing outside these methods refers to these names. They are a private parameter and block-scoped locals. No other file needs to change, and the comments in `GetSimIonsStr` do not mention the parameter by name. Resource strings, culture handling with `CultureInfo.CurrentUICulture`, and the calls to `UIControlUtilities.ClearIcons` and `SetToolTip` stay as they are.

Since this is a pure rename, a test does not need new cases. The existing behaviour should stay fixed. Parsing range text such as "a-b", "-a-b", "a--b" and "-a--b" should still yield the same `MinMaxRange` bounds with the correct signs. An empty range collection should still give the All string. The change icon and tooltip should still show the extended original value when the user's value differs. If such tests already exist, a clean build and passing run confirm the rename. If they don't, the sign-handling parse cases are the ones most worth adding, because a slip while renaming could only realistically show up there.